Across the translator, calls that select a target dialect, such as SwisSQLUtils.getKeywords, getDateFormat, getSystemFunctions and CustomizeUtil.objectNamesToQuotedIdentifier, pass bare integers like 1, 2, 7 and 10. A reader can't tell which database each number stands for, and a wrong number would pass review unnoticed. These call sites should name their dialect through the existing ISQLTranslator constants, with translation output unchanged, so the intent is readable and mistakes are easier to spot.

In this select-statement file, the rownum handling quotes the rownum clause using getKeywords(1) and objectNamesToQuotedIdentifier(..., 1). The datetime branch calls getDateFormat(rightExpr, 1), and the TimesTen date/time path calls getDateFormat(rightExpr, 10). The other converters use the same pattern. The ISQLTranslator interface already defines ORACLE, MSSQLSERVER, SYBASE and TIMESTEN, and the neighbouring files map 1 to ORACLE, 2 to MSSQLSERVER, 7 to SYBASE and 10 to TIMESTEN. So I'll replace each literal with the matching constant rather than add new helper methods or an enum. Using the constants keeps the signatures as they are and changes only how the calls read.

The risk is a mismatch. I have to confirm that each constant's value equals the literal it replaces, or behaviour changes quietly. In particular, the 10 in the TimesTen branch must become TIMESTEN, even though it sits near SQL Server comments. This file probably needs an ISQLTranslator using alias or import like the update and functions files get. I should also check whether it already has one, because these hunks don't cover the header. Other files with literal dialect codes should get the same treatment. For tests, existing conversion outputs should stay byte-identical: quoting of the Oracle rownum clause and reserved-word table names, TO_DATE formatting for datetime literals, and the TimesTen date conversion.